The menu smoke test, which clicks every menu item and checks that its screen opens, does not cope with FrmRoadDefault. Its opening reads a hidden string, and the screen's first loading can still be running when the test moves on, which leaves a message form open. The test should wait that out and then tolerate the screen, so the whole menu passes reliably.

Today EveryMenuItemOpensItsScreen clicks each item under Ui.Ok(true) and at once looks for the last open form whose Tag matches the item's Name, then closes it. The Hidden list, which the README describes as screens whose opening reads a hidden string, only has FrmChartShow. FrmRoadDefault behaves the same way, so I add it to that list rather than special-casing it elsewhere. I also see that a screen can show an FrmMessage while its first load runs. If the test looks for the form and closes it then, the close races the load.

Instead of a fixed sleep, I pump Application.DoEvents while any FrmMessage is open, with a deadline of 10 seconds so a stuck message cannot hang the run. Screens that never show a message skip the loop right away. The test should still find and close each screen, and it should treat both FrmChartShow and FrmRoadDefault as hidden.